On the bank slip, picking a currency code or currency type for a line through its list does nothing: the dialog opens, a row is chosen and confirmed, but the line's second currency code or currency type cell stays unchanged. The chosen value should land in the focused line's cell.

Both button handlers open their pickers, FrmListDovizKod and FrmListDovizTur, and on OK they assign frm.Result(0).DovKod or DovTurAd to the sender parameter. Sender is a local ByVal parameter, so the assignment is lost as soon as the handler returns. Nothing reaches the editor or the grid row, which is why the choice disappears. The fix is to write the value into the focused row of GridViewBankaFisKalemleri with SetFocusedRowCellValue, using the BANHARDOVKOD2 column for the code and BANHARDOVTUR2 for the type. Going through the view instead of casting sender to an editor and setting EditValue keeps the data row as the source of truth, and it does not rely on the in-place editor still being active after a modal dialog.

I keep the existing Try/Catch. If the dialog is cancelled, nothing is written. One case to check is a new line with no focused data row yet, where setting the value probably goes to the new-item row. The cell-changed handlers on those columns will likely fire, so I need to confirm that they behave the same way as when the user types a value. A test should open each picker, pick a row, and assert that Hucre for BANHARDOVKOD2 and BANHARDOVTUR2 on the line holds the chosen value.